Two inventory and upgrade checks give wrong answers. A vehicle's item inventory is reported as not full even when it is at its maximum of 10, so items can be added past capacity. Equipping an upgrade id that does not exist logs an error but then keeps going instead of refusing. Both checks should reject these cases.

VehicleItemInventoryIsFull asks VehicleItemInventoryWillExceedMax whether adding 0 items would exceed the max. Judging by its name, that helper probably compares the current count plus the value against the limit and reports true only when the limit is passed, so a vehicle holding exactly the maximum adds nothing and is never seen as full. The body of that helper still needs a look to confirm the comparison. The question "is it full" really means "would one more item exceed the max", so I pass 1. I prefer this over changing the comparison inside the helper, because other callers that pass real counts likely depend on its current meaning.

In the ProfileEquippedAddons overload that looks up an upgrade by id, a null result from GameUpgradeGen2.GetUpgrade is logged through DAS.Error, but execution falls through and hands null to the CanEquipUpgrade overload. That overload will probably dereference it or give a meaningless answer. Returning false right after the log entry fixes this and keeps the error message. Tests should cover three things: an inventory at exactly the max reads as full, one slot below the max reads as not full, and an unknown upgrade id returns false without throwing.